The editor's toolbar labels the New Folder button with a hard-coded numeric locale string ID. The related folder dialogs elsewhere are being moved to named string constants. This label should use the same named entry, so all "New Folder" text stays consistent and easy to trace.

Right now the label setup in this editor form calls Localization.GetLocaleString with the bare number 18881 for btnNewFolder. That same number serves as the caption of every New Folder message box and input box in the directory-handling code. I'm replacing those numbers there with named members of StringTable from Torriro.Designer.Browse, such as STR_NEWFOLDER, STR_ADDFOLDER_NOSELECTION and STR_NEWFOLDER_EXISTS. If this button keeps the literal, anyone who later renumbers or renames the entry has to find a magic number by hand. So I'll point it at StringTable.STR_NEWFOLDER too, and add the using for Torriro.Designer.Browse.

I'm not touching the other literals in this method (18313, 11044, 11173, 18888, 504). Those are outside the folder feature, and converting them would need constants I haven't confirmed exist. STR_NEWFOLDER is probably defined as 18881, but I should check that, because any other value would silently change the button text. A quick check that the button caption still matches the dialog titles would confirm it.